Running the example with "--store-menu [connection string]" registers only the MenuData database under the suite's per-user database key and then stores the start menu. SecurityData is never registered. The suite expects it to sit next to MenuData on the same server, so a fresh machine still needs a manual registry edit before the example can get through start-up. The store-menu step should register SecurityData as well, pointing at the same server and credentials with SecurityData as the database. As with MenuData, it should leave any existing registration alone.

Today StoreMenu opens the key behind MenuDataKey, which is the MenuData subkey under the Commerce\Database registry path. It writes the supplied connection string only when the ConnectionString value is empty, and then creates the start menu if StartMenu() returns null. Only one database entry ever gets written. SecurityData therefore has to be registered by hand before the example can go through the log-on. Because the default string already carries the server, user and password, the command can work out SecurityData's connection from the same input.

I'll replace the single-key constant with the shared parent path, DatabaseKey, and loop over two pairs: MenuData with the given string, and SecurityData with a derived string. Each pass keeps the existing "only if empty" check, so a database someone already registered is never overwritten. To derive SecurityData's string I'll swap the value of "Initial Catalog=" or "Database=" with a case-insensitive regex and leave everything else, including the "SQLNET;" provider prefix, untouched. I could add a second command-line argument for it, but that makes the common case heavier, when both databases live on the same server anyway. If the string has neither keyword, the regex matches nothing and SecurityData receives the MenuData string unchanged. That is a limitation, not something to rely on. The value is replaced up to the next semicolon, so a quoted catalog name containing ';' would only be partly replaced.

The class summary and the StoreMenu doc comment need updating to say the databases are registered too. The new regex needs a System.Text.RegularExpressions using. Whoever calls StoreMenu probably needs no change. A test should check several things: that the default string turns into one with "Initial Catalog=SecurityData" and the same Data Source, user and password; that the "Database=" form and different letter case are handled; and that a ConnectionString value already present for either database is left exactly as it was.